The shared payment enums in the common utilities library now use the same names as the codes the server returns, and the Investor app's card deposit screen no longer compiles against them. Before the rename the screen's identifiers did not line up with those codes. Card type detection must keep finding the right entry in the server's list of card types for Mastercard, Maestro and the second union pay variant. Number validation must use the right pattern for each brand. The billing-address lookup must ask about the card payment type the server knows.

This view model works out the card brand from the typed digits. Each branch sets a display mask and then looks up `CardType` in `ListPaymentCardTypesCollection` by comparing each entry's `Code` string with the `ToString()` of a `PaymentCardTypeCode` member. The validation method later branches on `this.CardType.Code` the same way to choose a regex: `rx_MasterCard`, `rx_MaestroCard`, `rx_TUnionCard` and the rest. Separately, while loading it sets `IsBillingAddressRequired` to true by default. It then builds a `PaymentTypeAndCountryModel` from the user's country and a `PaymentTypeCode` and calls `DataStore.IsBillingAddressRequired`.

Everything here depends on an enum member's name being exactly equal to a code string from the server. The common library's enums have been renamed so that they match those codes. `MASTER`, `MAESTRO` and `TUNIONPAY` are now `MASTERCARD`, `MAESTROCARD` and `TUNION`, and the card payment type `CB` is now `CARD`. The old names no longer exist, so this file fails to build. Apart from the build, the old names were probably the reason these lookups could miss. A `ToString()` that does not match any server code makes `FirstOrDefault()` return null, so the brand is never recognised. With the wrong payment type code, the billing-address rule lookup asks about a type the server may not know.

I will point each reference at the renamed member and leave the logic as it is. One option is a mapping table from app enum values to server code strings, and another is hard-coded string literals at each comparison. Both would keep two sources of truth that can drift apart again, which is the problem the rename fixes. The file's pattern of `Enum.ToString()` compared with `Code` already assumes the names are the codes, so the rename is what makes that pattern correct. The masks, the start-digit range checks and the default-to-required behaviour of the billing flag do not need to change.

There are several places to keep consistent. The Mastercard, Maestro and TUnion names appear twice each: once in the detection branches and once in the regex selection. If I update one and miss the other, detection would succeed and then validation would fall through to the wrong pattern. Visa, Discover, JCB and UnionPay references are not touched here. I still need to check that their names in the renamed enum match their server codes, since a silent mismatch there would look the same as the bug being fixed. How the validation path behaves when `CardType` ends up null for a brand the server does not offer also needs a look.

Other files need the same treatment. Several files move from `using QuabeTo.Common.Utils.Enums` to `using static QuabeTo.Common.Utils.Enums`, so `Enums` is now a type holding nested enums rather than a namespace. The payment-method page needs updating so it routes `CARD`, `INTERACETRANSFER`, `WIRETRANSFER` and `PAYPAL` to the right deposit pages. The registration code moves to `Roles.EXTERNAL_INVESTOR`, `UserRegistrationResultCode.OK` and `TargetSystem.App`. The transaction-limit labels need their interval codes renamed as well. This file already qualifies everything as `Common.Utils.Enums.X`, and that works as a type-qualified path too, so I do not expect to change its usings.

A test should feed representative card numbers for Mastercard, Maestro and TUnion into the detection method against a list containing the server's codes. It should check that `CardType` resolves to the matching entry and not null, and that validation then uses the matching regex. A second check should confirm that the model sent to `IsBillingAddressRequired` carries the card payment type's server code.